In the achievement window, a quest update can crash or miscount. When the update matches a quest listed below the description row, the loop hits that row and throws. Any matching update also raises the completed count, whatever the new state is, so repeated updates push it past the total. Updates should skip the description row and raise the count only when a quest newly completes.

The update handler walks m_n59's children and casts every one to UI_ZuJian1. The description row is a UI_ZuJian2 placed at index 1, so the cast there gives null and Info throws for any quest that sits after it. The handler also does _currentCount++ on every match, so updates that leave a quest in progress still raise the "x/total" text in m_n42. The fix is to check that the child is a UI_ZuJian1 before reading Info. I also read the old QuestState before RefreshUi and count only a change into state 3.

Nearby problems need the same care. GetCurentStep dereferences GetQuestData without a null check. The init code builds the description row without checking _hasFirstItemInit, so I guard it with that flag. The progress division needs a guard for _totalCount of 0. The test should send an update for the in-progress "Make a friend" quest, which sits below the first row, and check that m_n42.text is unchanged.